Game subsystems (ModeBase) currently carry a separate ordering value for each lifecycle phase: login, load, post-login and logout. Keeping four numbers in sync per subsystem is error-prone, and in practice they all mean "where this subsystem sits relative to the others". Subsystems should declare one ordering that every phase respects. The fixed-update callback should also receive the unscaled fixed step alongside the scaled one, so that systems that must ignore time scaling work correctly. The load-completion check should read as a property, and the per-phase load hook should be named for loading data.

The manager owns gameModelDic, a dictionary of ModeBase subsystems. For each phase it copies the values to a list and sorts it by subtraction, so lower values run first. Each phase uses its own field: LoginPriority, LoadPriority, PostLoginPriority and OnLogoutPriority. The fixed-update loop passes only Time.fixedDeltaTime to OnFixedUpdate on enabled entries. The "all loaded" check calls IsLoadCompleted() as a method and returns false as soon as one subsystem is not done. OnLoad calls modeBase.OnLoad().

ModeBase is changing in another file to expose a single Priority, an IsLoadCompleted property, an OnLoadData hook, and an OnFixedUpdate that takes both scaled and unscaled deltas. This manager has to follow. I replace each of the four comparators with a.Priority - b.Priority. The sort direction stays ascending in every phase, including logout. If logout should run in reverse order, that is a separate decision, and I won't make it here. I add Time.fixedUnscaledDeltaTime as the second argument to OnFixedUpdate. I drop the call parentheses on IsLoadCompleted and call OnLoadData in the load pass. Overriding the old per-phase properties as a compatibility shim doesn't work, because ModeBase itself is removing them. Every subclass that overrode those priorities or OnLoad, and every implementer of the fixed-update interface, still needs to be checked and updated.

List.Sort is unstable, and the existing comment already notes it. Equal priorities therefore still run in no guaranteed order, and collapsing four fields into one makes ties more likely. Subtraction-based comparison could overflow with extreme values, but that behaviour is unchanged. The empty-dictionary case still counts as fully loaded. A test should register subsystems with distinct Priority values and assert that login, load, post-login and logout each visit them in ascending order. It should also assert that OnFixedUpdate receives both delta values and that the load check returns false while any one subsystem is incomplete.